In BotAvoider, the parameter name for the layer filter in FindVisibleTargets is awkward, and a comment in the direction-from-angle helper just stops ("Returns 1 unit vector from"). Please tidy both so the code reads clearly. Behaviour must not change.

FindVisibleTargets hands its LayerMask argument, named paramMask, straight to Physics.OverlapSphere, together with transform.position and viewRadius. The name only says "it's a parameter", not what it filters. I'm renaming it to layerMask, which matches the type and what callers pass. The rename only touches the signature and the single use in the body. Callers pass the argument by position, probably, so they shouldn't need edits. If anything calls it with a named argument, that call would break, so I'll search for "paramMask:" before I finish.

In the angle-to-direction helper, the comment before the return is cut off partway through. The method adds transform.eulerAngles.y when the angle is local, then builds a vector from Mathf.Sin and a cosine of the angle in radians, with y set to 0. I'll replace the comment with a full sentence saying it returns the unit vector at that angle. Nothing is computed differently, so there's no new behaviour to test. A normal compile is enough to confirm the rename.